When a player is removed from a clan, labels and profiles that were already open for them still show the old clan, and clan membership lists do not move them. After a kick or clan change, the player's profile should stop showing the clan they left.

In UserUpdated I apply the new info to every label for the user first, and only then look up _user2Clan to find the clan they belonged to before. ApplyInfo records the new clan in that map, so by the time I query it the "old" clan already equals info.Clan. The condition oldClan != info.Clan then never holds, and the block that moves the user out of the old clan's _clanMembers set and into the new one never runs. A kicked member therefore stays attached to their former clan.

The fix is to do the TryGetValue before the label loop and keep its result in a local, then test that result against info.Clan. That keeps the existing rule: membership moves only when a clan was recorded for this user and it differs from the new one. A user with no recorded clan still moves nothing. I prefer this to changing ApplyInfo, whose map update other code probably relies on. A host test should open a member's profile while they are in the clan, kick them, and assert that the profile's ClanInfo ends up null.